Many GetHashCode overrides across the Ebx types repeat the raw FNV-1 numbers 2166136261 and 16777619 inline, sometimes as -2128831035. That makes them hard to read and easy to mistype. The goal is one shared definition of the seed and prime, with every hash value left exactly as it is today.

In this GetHashCode the seed is the literal -2128831035, the comment explains it as 2166136261 seen as a signed int, and each step multiplies by 16777619 before XORing in the hash of Realm, then Name, then TypeName. Sibling files do the same with (int)2166136261 or unchecked((int)(2166136261)). The same two numbers, written in three forms, appear in dozens of places, so a typo in any copy would go unnoticed. I'm replacing the literals with FNV1Hash.Init and FNV1Hash.Prime so there is a single source. I'm not building a general hash combiner, because that would change the results and the order in which fields are folded.

Init has to equal the int reinterpretation of 2166136261, which is -2128831035, and Prime has to be 16777619. Both should be int so the casts and the arithmetic behave as they do now. The existing comment above the seed will probably need a small edit so it still fits. A test should pin FNV1Hash.Init to -2128831035 and Prime to 16777619, and check that hashes computed for sample instances come out the same before and after the change.